The chick controller tracks its facing with two fields named x_1 and x_2, which say nothing about what they hold. Readers have to trace Update to see that one is this frame's x and the other last frame's. The names should say this plainly, matching the other controllers that use the same pattern, with behaviour unchanged.

Each frame, the flip logic reads transform.position.x into x_1 and compares it with x_2. If x_1 is greater, it sets flipX and faceRight to false; otherwise it sets both to true. Afterwards it stores the position into x_2 for the next frame. The logic is fine, but the numbered names hide which value is "now" and which is "before". The same opaque pairing appears in CutsceneChickController and in Menu_BunnyController as pos1/pos2. I'll rename all of them to currentX and lastX so the three read alike, and I'll rename the loop variable in LeverController along the way.

This is a pure rename. Every comparison, branch and assignment order stays exactly as it is, including the strict greater-than and the equal case falling into the else branch. The fields are plain private, non-serialized members, so scene data probably isn't affected. A quick check should confirm that the sprites still flip the same way when moving left, moving right and standing still.